Stale temp files in the Temp folder do not get cleaned up reliably. The same files are named with the extension spelled ".Tmp" in some places and ".tmp" in others. On a case-sensitive file system that mismatch means the cleanup misses them. Every form should use one spelling.

In the loop over i from 0 to 4, the code builds Data_buf from Data_Dir, "\Temp\", Temp_path_buf, Add_kbn_nam(Add_Position), "_部位集計_" and Trim(Str(i)), with the extension ".Tmp". It deletes the file only if Dir finds that exact name. The Naisou form is getting the same change: its writer opens files with OpenMode.Output, and its cleanup removes these numbered files. Both will use ".tmp" there. If this form still asks for ".Tmp" on a case-sensitive file system, Dir returns nothing and the old files are left behind.

I could make the existence check case-insensitive, but that means enumerating the folder. One canonical lowercase spelling is simpler and needs nothing from Dir and Kill but the name that is built. The same rename has to happen in the Tekkotu, Naisou and the Kobetu forms. That covers the _集計, _Input and _Input_err names, whose ".Dat" becomes ".dat". Other readers or writers of these names probably need a search too. A test should create _部位集計_0.tmp through _部位集計_4.tmp under Temp. It should then check that all five are removed, and that each built name has no space before the digit.